The locking code in HttpImageDownloader is hard to read. It uses generic locals named obj and flag, which hide what they stand for. The locked object is the request queue's lock, and the flag records whether a request has been enqueued. The code should carry meaningful names so the retry and dequeue paths are easy to follow and check, with no change in behaviour.

There are two paths. The enqueue path builds a Request, copies _queueLock into a local called obj, and spins on Monitor.TryEnter until it gets the lock. A bool called flag is set inside the finally block and ends the loop, so a request is never dropped. TryDequeueRequest makes one TryEnter attempt on the same kind of local. If the lock is busy it returns null, and the worker retries after its sleep. The names obj and flag say nothing about intent, which matters most in hand-rolled lock code. I'll rename them queueLock and enqueued, so the loop condition reads as "until enqueued". Both methods use the same name for the same lock.

This is a pure rename. The control flow, the finally placement and the Monitor calls all stay exactly as they are. I am not switching to a lock statement or restructuring the spin loop, because that would change the semantics, and this pass is about readability only. The same kind of cleanup is happening elsewhere, for example num becoming attachedCount in JointParentSetter. Existing behaviour tests should pass unchanged: every queued request is eventually dequeued, and a dequeue attempt on a busy lock returns null.